The UI menu code carries redundant casts and conversions. It casts the result of instantiating the menu prefab to GameObject, and it calls ToString on values that are already strings when filling in money and diamond. These add noise and draw IDE warnings. The code should be cleaned up with no change in behaviour.

In Initialize, root is set from Instantiate(Global.assets.uiMenuPrefab) with an "as GameObject" cast on top. If uiMenuPrefab is typed as a GameObject, the generic Instantiate already returns GameObject, so the cast does nothing. That typing needs a quick check. If the field were a plain Object, dropping the cast would fail to compile, which is loud rather than a silent change. In the refresh code, money.text and diamond.text take Utils.FormatNum(...).ToString(). FormatNum probably returns a string already, which I should confirm. Calling ToString on a string returns the same value, so removing it leaves the displayed text as it was.

I'll leave the ToString calls on stars and energy alone, because those look like numeric fields that need converting. The UIQuit sibling has a similar redundancy, transform.transform, which I'll reduce to transform in the same cleanup. A compile check is enough to show the behaviour is unchanged. No new test is needed.